Stopping the e-mail service can cut a sending pass off halfway. When it is stopped or killed while a batch of queued messages is going out, the process ends at once, so some rows are left unsent and a message may be dropped mid-delivery. Separately, after a message with attachments is sent, the service keeps those attachment files open and never closes its SMTP connections. A stop should wait for the pass under way to finish and then send nothing more. Files and connections should be released after every message, whether it was sent or not.

Right now OnStart creates a local thread running EnviaEmail, marks it as a background thread and returns. OnStop is empty. EnviaEmail loops forever: it sleeps for the configured Periodicidade, then does a pass over the pending rows. When the service stops, nothing tells that loop to end. The process goes away only because the thread is background, and it can go at any point in a pass: between two rows, or inside a send. That is why a stop loses work.

I want a stop signal the loop can wait on instead of sleeping. A ManualResetEvent field, parar, fits. The loop becomes while (!parar.WaitOne(periodicidade)). WaitOne returns false on timeout, so the pass runs as before. Once the event is set, WaitOne returns true and the loop exits. The wait still comes before the first pass, so the "nothing is sent until one full interval after start" behaviour holds. I keep that comment and add that OnStop ends the loop. I also keep the thread as a field, t, so OnStop can set parar and then Join it. That way the service reports stopped only after the current pass has finished. The thread stays background, which does no harm now that OnStop joins it.

The code suggests a few other routes, and I reject them. A plain bool flag checked around Thread.Sleep would not cut the sleep short, so a stop could hang for a whole interval. Aborting the thread is exactly the mid-send interruption I am trying to remove. Making the thread foreground would only keep the process alive forever, because the loop never ends. Note that Join has no timeout. A very long pass will hold up the stop. I accept that as the price of not losing rows, but the host's stop timeout probably still deserves a look. OnStart always assigns t before OnStop can run, so t is not null there.

The leak sits in EnviaMensagem and EnviaMensagemComAnexos. Both create a MailMessage and an SmtpClient inside the try and never dispose either one. The attachments keep their file handles open, and the client keeps its connection. I move both declarations above the try and set them to null, then dispose them in a finally with null-conditional calls. The finally covers every path: a constructor that throws, such as a bad MailAddress, leaves them null, and the catch path that calls UpdateEmailNaoEnviado still releases whatever was built. I could have wrapped the code in using blocks instead, but that means restructuring each try/catch. A finally leaves the existing logging and error handling exactly as they are. In the attachment variant I dispose the Attachments collection before the message. That is probably redundant with the message's own Dispose, but it is cheap and makes the intent plain.

Nothing else in this class needs to change. The stop path probably depends on the host delivering the termination signal as OnStop, which is worth confirming wherever the service is hosted.

The tests should pin down both behaviours. For the leak: queue a message with attachments plus a second plain message, and wait until both rows are gone, so the first send's cleanup has surely run. Then assert that no open file descriptor of the process points into the attachments directory. For the stop: queue many rows, kill the service as soon as the first one is deleted, wait for the process to exit, and assert that every row was processed. That proves the pass under way was allowed to finish.